The new-official dialog will not accept a licence unless it is purely a number. Typing something like "x5" brings up "Licenca mora biti število!" and the dialog stays open. The licence should be stored exactly as typed. The name must still be required.

Right now the OK handler runs two checks. First it refuses an empty name with "Vnesi ime in priimek!". Then, for a non-empty licence, it calls Common.CheckNum(license, -1) and refuses the entry when that returns a negative value. An empty licence already passes. Only a licence containing anything other than a number is blocked. I'll drop the second check and keep the name check with its DialogResult.None early return. This way an empty licence and a numeric licence both behave as before, and a mixed licence simply goes through. I'm not replacing it with a looser pattern, because the licence is free text and I don't know what formats are valid.

Common.CheckNum is probably the only thing this file uses from ValtaVik, so that using can go. I still need to check whether anything else here relies on it. The refusal test that expects the number message for "x5" has to go. A useful test would confirm that a non-numeric licence is accepted and saved unchanged, and that an empty name is still refused.